The bind window's code is harder to read than it should be, and one name is wrong. The fallback placement rectangle is called `virt`, which suggests the virtual desktop, but it is built from the primary screen's width and height. The GDI fallback brush is a one-letter `b`. The Bind button's click check compares against a bare `0` and needs a comment to explain it. I want clear, accurate names and no magic number in the click check, with behaviour exactly as it is today.

When no usable work area is found at the cursor, the placement fallback builds a rectangle from `GetSystemMetrics(SM_CXSCREEN)` and `SM_CYSCREEN`. Those metrics describe the primary monitor, not the virtual screen that spans all monitors, so `virt` misleads. The right fix is to rename the local to `screen`. Switching to the virtual-screen metrics would make the name true, but it would also move the window on multi-monitor setups, and this is meant to be a pure rename. The `IsUsable` check and the final hard-coded rectangle at 80, 80, 1360, 860 stay as they are.

In the rounded-fill drawing path, the square-cornered fallback creates a solid brush from the RGB bytes of `fill`, fills the box and deletes the brush. Calling that brush `fallbackBrush` pairs it with the `fallback` rectangle beside it. The create, fill and delete order does not change, so the brush is still released.

In the WM_COMMAND handler, `code` is the high word of wParam, and the Bind branch currently tests `code == 0` with a comment saying 0 is BN_CLICKED. I want a named constant `Clicked` there instead, so the comment can go. I need to check that `Clicked` is declared in this class with value 0 and a type that compares cleanly with an int, because any other value would silently stop the Bind button from submitting. The IDOK (1) and IDCANCEL (2) branches, which handle Enter and Escape through IsDialogMessage, stay as they are, and so does the EN_SETFOCUS/EN_KILLFOCUS handling for `PhoneEdit`.

Tests should confirm that nothing changes. Clicking Bind, or pressing Enter, still calls `Submit`. Escape still hides the window. With no usable cursor work area, placement still falls back to the primary-screen rectangle.